WaveSystem.Apply works out the wave index twice: once into play.currentWaveIndex, and again into a local used for camera speed. Both copies of the formula must be kept in step by hand. The camera speed should come from the stored wave index so the two cannot drift apart.

Right now Apply floors play.height.value divided by the config's waveHeight and stores the result in play.currentWaveIndex. It then recomputes exactly the same floor into a local, currWaveIndex, and uses that to scale cameraSpeedHeightSectionIncrement on top of the base cameraSpeed. The two results are equal today. The risk is that anyone who changes how waves are indexed later has to remember both places. The simplest fix is to drop the local and read play.currentWaveIndex, which was set one line earlier in the same method. I could have kept the local and assigned it to the field instead, but the field already holds the value, so the second variable adds nothing.

Behaviour should not change, including at wave boundaries, because the value and its int cast are the same as before. While I'm tidying, I'm also removing redundant casts elsewhere: the int casts around the RowType comparison in SpeedBonusSystem and the float casts passed to Show in GameOverScreenController. A test should pin down that cameraSpeed equals the base speed plus currentWaveIndex times the increment, for heights just below and exactly at a multiple of waveHeight.